Three problems show up with rotated text and PDF export in the badge designer. Undoing a rotation sometimes fails to restore the previous angle. Text wrapped into a PDF container does not scale to fit as it should. Re-centring the rotation can use stale dimensions. The wanted outcome has three parts: undo and redo of angle changes restore the right angle, text in the PDF container measures at its natural size so the Viewbox can fit it, and the rotation centre matches the text block's current rendered size.

In the angle setter, the code clones the live RotateTransform for the old value, mutates the live transform's Angle, and then hands that same live object to UndoRedoManager.Instance.ChangeSingleProperty as the new value. Any later change to the angle mutates it again, so the recorded "new" value drifts and redo or undo can land on the wrong angle. Passing a clone of the transform after the change freezes the recorded state, which matches how the old value is already handled. Cloning the whole transform also captures CenterX and CenterY. I also need to correct the comment so it no longer says the live object is passed.

When moving the text into the PDF container, I already clear MaxWidth, MaxHeight and the canvas position. An explicit Width or Height left on _TextBlock still pins its measurement, so the Viewbox scales a fixed box rather than the natural text. Clearing WidthProperty and HeightProperty as well fixes that, and the comment should mention size too.

The recentring routine reads ActualWidth and ActualHeight. Those are only current after a layout pass. If it runs right after a text or size change, the centre is computed from old values. Calling _TextBlock.UpdateLayout() first forces the pass. It costs a synchronous layout, but that is acceptable for a user action. Tests should check three things: that undo and redo after two successive angle changes restore each angle, that the text block in the container has no local Width or Height, and that the centre equals half the new actual size right after a text change.